Several parts of the package entry screen misbehave. Lowering the number of houses removes the dropped rows from the manifest, but the manifest's weight and package totals stay the same, and its house count is overwritten with the form's count. Editing the first house row can crash. Showing the label crashes when the waybill number is shorter than eight characters. When a saved manifest is reloaded, empty fields take their values from the previous house, and a house with an empty destination unit is lost. A failed load can leave the file open. The label button can also become enabled without a drawn QR. Totals, loading and the label should all stay consistent.

When numCantHouses is lowered, the handler walks back over the surplus rows in dgDatosHousesQR. For each row whose cell 4 holds a house number, it removes the matching row from dgManifiesto. Before the loop, though, it writes numCantHouses.Value into txtCantHouseManifiesto. That box is the house count for the whole manifest, not for this entry session, so the write is wrong whenever the manifest already held other houses. txtPesoManifiesto and txtBultosManifiesto are never reduced. I will drop that early write. For each manifest row I actually remove, I will take the row from IndiceNroHouse and subtract its weight (cell 2) and packages (cell 3) from the totals. I will lower the house count by one, remove the row, and set vManifiestoModificado so the change is treated as a manifest edit. Rows with an empty key never reached the manifest, so they must leave the totals alone.

The update handler sets the manifest key in cell 4 only once, testing Cells[4].Value.ToString() against "". In the first row that value is null, so ToString throws. Convert.ToString returns "" for null, which keeps the "first time only" meaning without a separate null check.

The label text splits txtNroGuia into 3 characters, 4 characters starting at index 4, and the rest from index 8. Both later Substring calls need at least eight characters. Rather than adding length branches, I will pad the number on the right to eight characters with blanks and split the padded string. Numbers of eight characters or more come out exactly as before. Shorter ones get trailing blanks instead of an exception. In the same area, btnMostrarEtiqueta is enabled before the QR draw, so a failed draw leaves the label button usable with a stale or missing image. I will enable it only after ActualizarImagenQR succeeds inside the try.

The manifest loader tracks the last element name and fills per-house variables from text nodes. An empty element produces no text node, so its variable keeps the previous house's value. The comment even states this. Resetting every field to "" when a HOUSE element opens gives each house a clean slate. UNIDAD_DESTINO is a special case. The Text branch for it is probably where the house row gets added, so a self-closing UNIDAD_DESTINO never triggers the add and the house disappears. When that element is empty, I will jump into the Text case with goto case. The element node's Value is probably empty there, so the unit comes out blank and the house is still added.

The XmlReader is declared inside the try, so the catch cannot close it. An exception mid-read leaves Manifiesto.xml open, and later saves or the post-generation delete could probably fail. I will hoist the declaration to null before the try and close it in the catch. The same pattern applies to CargarConfigXML, and the Excel export paths should turn off DisplayAlerts before quitting on error. Those belong to the other files in this change.

Tests should pin down several behaviours. Lowering the house count after entering houses should leave the manifest weight, package and house totals matching the remaining rows. Editing the first row should not throw. A short guide number should produce a padded label without crashing. A reloaded manifest should show blank, not inherited, phone and destination fields, and houses with an empty destination unit should survive the reload.